The metadata code in GalviLia.Texts.Informations still depends on the PFCAMCore assembly for its part-metadata parameter type. The project wants that dependency gone, with the same parameter type taken from the CAMData library, so the module builds and works without PFCAMCore.

Right now this file imports PFCAMCore and builds a new MetaData entry with an explicitly qualified PFCAMCore.PartMetaData.MDParameter whose Code is KeyDico. It then sets Md.MDParameter.Pattern to Libelle and Value to strValue, and adds the entry to PartMetaData under KeyDico. MetaData's constructor and its MDParameter property are being retyped to CAMData.Data.PartMetaData.MDParameter. Once that happens, the old fully qualified name here no longer compiles against the constructor, so I switch it to the CAMData type and drop the PFCAMCore using.

I am writing the full CAMData path rather than adding a using for it, matching how MetaData itself names the type. That also avoids any ambiguity with the local PartMetaData member. The serialization helpers also pick up CAMData.Data.Serialization, and other PFCAMCore references in the project probably still need a look. A test should check that the new entry keeps Code, Pattern and Value, and that XML serialization round-trips them unchanged.